The server setup step won't accept an empty internet address. This happens when the edition has a connection, the connection type is LanInternet and the server is not yet configured. Quiet setup of a global server with only a port given therefore fails, though a public address should be optional. An empty address should pass validation, and a non-empty one must still be a valid host name.

Right now the InternetIp rule passes only in a few cases. It passes when the step isn't ServerSetup, when IsConfigured is set, when there's no connection, or when ConnectionType isn't LanInternet. Otherwise it needs InternetIp to be non-null and IsValidHostName. So a null address fails, and an empty string probably fails IsValidHostName too. That is why a quiet /configureserver run with only /port gets blocked on an address nobody supplied. I'll treat null and empty alike with string.IsNullOrEmpty and keep the host-name check for anything else. I'll leave the other guard conditions and the error resource alone, and update the comment to say an empty address passes. I'm not special-casing quiet mode, because the rule should mean the same in the UI and in quiet setup.

Whitespace-only input still goes through IsValidHostName and probably still fails. I'll leave that as it is. Downstream code that uses InternetIp needs a look to make sure it copes with an empty value. The test should run quiet setup against a global-edition data folder with just a port. It should check the exit code is 0 and that both LocalConfig.xml and ConfigurationDB.xml record port 60800.